The Price sort test in DataGrid_Demo.Tests is too lenient. It accepts either ascending or descending order on the first click on the "Price" header, so a grid that sorts descending first still passes. The test should require ascending on the first click and descending on the second.

Right now the test clicks "Price" twice and parses the second column of each row into `once` and `twice`. It checks that there are 5 rows and that both clicks give the same multiset of prices. Then it asks only that the two orders alternate: if `once` is ascending, `twice` must be its reverse, and if not, `once` must be descending and `twice` ascending. Nothing pins down which direction comes first, so the grid's first-click direction goes untested.

I'll replace that check with two direct assertions. `once` must equal its own ascending sort, and `twice` must equal `once.Reverse()`. The second assertion also covers the multiset comparison, so that separate check can go. The five-row count assertion stays.

One edge case: if two prices are equal, a stable or unstable sort could order those tied rows differently, but the strict reverse check compares only the parsed prices, so it would not fail on ties. The seeded prices probably differ, but ties would not matter anyway. No production code needs to change.